Several local variables in the generic repository's update path have names that say nothing about what they hold. There is model2 for the stored copy that serves as the change baseline, properties2 for the property list, and ttSource for the tracking cast. Sibling helpers across the SQL layer have the same kind of names (s, x, re, value, dicTResult), and the RepositoryActive type parameter is misspelled as TSoruce. Readers have to trace each one to see what it means. I want these renamed to meaningful names with no change in behaviour, so the update and change-tracking logic is easier to follow and review.

The update method reads the stored record untracked with GetById into model2 and clones the incoming model into source, which it attaches. It then walks the TResult properties from properties2, treating null as an empty string, and skips unchanged values. It has special handling for IUrl. When the entry ends up Modified, it casts to ITrackingBase as ttSource to stamp UserUpdated, saves, and logs the activity. If the IPosition value moved, it reorders positions. The names model2 and ttSource are the main obstacle to reading this. model2 is really the old value, and the same method's neighbour in another class already calls that concept modelOld. Other names are also unclear: properties2 has a suffix with no properties1, and ttSource is unclear.

I rename model2 to modelOld to match the Update(model, modelOld, userId) signature used elsewhere, properties2 to properties, and ttSource to trackingSource. The change is purely lexical, so every use has to move together: the equality check, the old Url read, the InsertActivesSaveThread argument, the IPosition check, and both model2.GetPosition calls, one in the moved test and one in the isDown comparison. Missing one would either fail to compile or, worse, bind to a different variable. There is none here with those names, so a compile catches it. I considered leaving the method alone and only adding comments, but the comments already explain intent, and the names still contradict them.

The same treatment goes to the helpers: the ChangeUrl result becomes newUrl, the ChangeType target type becomes type, the property dictionary becomes resultProperties, and the serialized string becomes json. TSoruce becomes TSource in RepositoryActive, including its typeparam doc and every signature. Subclasses name only the base class's generic arguments, not its parameter names, so they should be unaffected, but I still need to check for anything that refers to TSoruce. Existing tests should pass unchanged. A useful one pins that an update with no differing values writes nothing and logs nothing, and that a position change from 5 to 2 reports isDown true.